Every launch of the command-line program starts from an empty save, because starting the host wipes PlayerPrefs. A real app launch keeps what was saved. Launching should behave that way, so one session can resume what a previous one left behind.

Right now Host.Start resets the world, calls PlayerPrefs.DeleteAll, resets statics, registers the scenes and loads "Home". Relaunch does the same minus the wipe and minus Scenes.Register. The program's entry point probably goes through Start, so each run throws away the store. That is test-fixture behaviour leaking into the real launch. I'll make Start the single launch path, which keeps PlayerPrefs, and drop Relaunch. Keeping Start wiping and pointing the entry point at Relaunch would leave the wrong default in place. It would also skip scene registration on a cold process.

Registering scenes on every Start means a second Start in one process registers again. I need to check that Scenes.Register tolerates being called twice. Tests that relied on a clean store need a small helper that deletes PlayerPrefs and then starts. The HomeTests case that called Relaunch now calls Start. The program probably also has to persist the store when its input ends. A test should run the program twice on one prefs file and check that the second run sees the reset prompt and the key taken in the first.